The brightness-sync and focus-follow part of MainViewModel no longer builds. It calls helpers by short, unclear names (l, M, A, B, crv) and uses status members (Applied, NotChanged, Unknown) that the other MainViewModel partials, which were updated recently, no longer use. Bring this file in line with the names those partials now use. Flushing brightness sync, dimming on focus, dwell-based following of the focused monitor and stepped fades should then compile and report consistent statuses. No user-visible behaviour should change, except that the status values reported are the current ones.

This part of MainViewModel handles several flows. FlushBrightnessSyncAsync stops focus following, sets isOsdVisible so that FollowFocusedMonitorAsync bails out, writes the pending levels, sets a summary status and clears the flag in a finally block. FollowFocusedMonitorAsync fires only once the cursor has stayed on a monitor for at least the dwell. StepToLevelAsync and ApplyLevelWithTransitionAsync split a fade into steps and return a MonitorOperationResult. Between them, these call helpers with single-letter names, compare against a dwell field called crv, and use status members that no longer match the rest of the class.

The other partials now call SetStatus and RaiseFocusStateChanged, and they report PresetApplicationStatus.Success and PartialSuccess. This file still calls A(...) for the status line, M() for the focus-state notification and l() to stop following. That leaves it out of step with the rest of the class, which is the cause of the failure. So I map each call to the name its role implies. l() becomes StopFocusFollow. M() becomes RaiseFocusStateChanged. The two A overloads become SetStatus and RecordFocusBrightnessApplication. B becomes ApplyFocusBrightnessAsync. In StepToLevelAsync, A becomes BuildBrightnessSteps and GetTransitionDuration. crv becomes FocusFollowDwell, and Localizer.A becomes Localizer.Get. The comment that names the dwell has to follow the rename.

The status values need more care than the method names. The flush summary moves from Applied to Success and keeps Failed. An empty step list, or a target level equal to the current one, now reports MonitorOperationStatus.Skipped instead of NotChanged. When the step loop ends with no result at all, the result is Failed, not Unknown. I pick Failed on purpose there: getting nothing back from a write should never count as a success. Any caller that tallies results probably treats non-success as failure already, but that still needs a look.

One alternative would be to keep the old short names and add forwarding shims. I'd rather not. The other partials have already moved to the descriptive names, and shims would leave two vocabularies in one class. The same goes for the update-notice method. DownloadAppUpdateFromNoticeAsync becomes a partial implementation named CheckForUpdatesAsync. Its summary describes dismissing the notice and skipping the version, so the name and the comment do not clearly agree, and I keep that in mind. Being partial, it needs a matching declaration in another partial, and that needs checking. The UiStrings accessors Ko, aVW and aVw stay as they are. Their names are unclear, but they still resolve.

Edge cases. The flush has to clear isOsdVisible and raise the state change in the finally block even if a write throws. Otherwise focus following stays blocked for good. FollowFocusedMonitorAsync must keep its guard order: sync started, no OSD, coordinator not busy, FocusFollowCursor on, and a label provider present. The comparison stays inclusive (>=), so a call that lands exactly at the dwell fires. The two tracking fields must be cleared before the await, so that the next dwell starts fresh. Beyond this file, FocusFollowDwell, StopFocusFollow and RecordFocusBrightnessApplication probably live in the new helper partial, and I need to confirm each one resolves there.

For tests, I want to pin down the dwell example from the comment: with a 500 ms dwell, calls at 0, 300 and 600 ms apply brightness only on the third. A flush with no failures should record Success, one failure should record Failed, and the OSD flag should be false afterwards in both cases. StepToLevelAsync with equal start and end levels should return Skipped. A loop that yields no result should return Failed.